The first-time experience page no longer builds against the current shared code. It still uses the old names for the log tag, the event keys, the text size constants, the text overflow option and the animation cleanup helper. The rest of the app has moved to a single constants holder, an event-type enum, overflow options nested under the text box, and a separate disposal utility. Please bring this page in line so it compiles again. Logging, event wiring, text sizing per language and teardown must behave exactly as before, since the page controls onboarding and its focus and close flow.

Right now the page logs through Config.TAG everywhere. It subscribes to, removes and triggers mediator events through EventDefinitions, sizes its message text with Component.Constant.T68 (falling back to T56 for language codes starting with "ml_IN" or "ta_IN"), and passes a bare OverflowOptions.Ellipsis to the multi-line TextBox. In Destroy it releases its animators with Utils.DestroyAnimation. These are the names the page leans on that have moved in the shared code. The page already reads Constants.TEXT_FONTFAMILY_ONE700, so the Constants holder is available here. Moving the tag there is consistent with what the file already does.

The cause is a rename and a regrouping, not a logic fault. The component library now nests the overflow options inside TextBox. Its PopupText helper, for example, refers to TextBox.OverflowOptions.Wrap, so an unqualified OverflowOptions no longer resolves. The size constants are reachable as Constant directly, without the Component prefix. Event keys live on EventType, and disposing an animation and nulling the field is the job of EraseUtil.DisposeAndEraseAni, which takes the field by ref as the old helper did.

I could add local aliases or a thin shim class that keeps the old names alive. That would hide the drift, and this page would be the odd one out as the rest of the app moves on. A straight rename at every call site keeps each call's shape: same arguments, same ref semantics, same event keys passed to On, Remove and Trigger. I don't touch any control flow. I also keep using Utils for the view and template teardown (DestroyView, DestroyTemplate). Only the animation cleanup moves to the new utility.

There are edge cases where a careless rename would change behaviour. The subscription in the constructor and the removal in Destroy must use the same EventType member, SET_FOCUS_ON_CLOSE_BUTTON_IN_FTE_PAGE. Otherwise the handler leaks and can fire on a destroyed page. Close must still trigger HIDE_FIRST_TIME_EXPERIENCE_PAGE after starting the end animator. The language check for the smaller point size must keep the same prefixes and the same two constants. Destroy keeps disposing exactly the same four animators as today: moveAnimator, textShowAnimator, FTEStartShowAnimator and FTEEndHideAnimator. Whether textHideAnimator also needs releasing is a separate question worth a look, not part of this rename.

Elsewhere, any other screens still using Config.TAG, EventDefinitions or Utils.DestroyAnimation will probably need the same treatment. I should check that Constants.TAG carries the same string Config.TAG did, so log filtering keeps working. If the old Config and EventDefinitions types are being retired, the project should build with no remaining references.

A test should pin down the parts that have to stay stable. The close-button focus event reaches OnFTEPageSetButtonFocus while the page is alive and no longer does after Destroy. Closing triggers the hide event. The message text box uses ellipsis overflow and T68, or T56 for the two Indian-language prefixes. After Destroy, the four animator fields are null. A plain build of the project is the first check, since the main symptom is that it fails to compile.